The forms in the GalvoNo screens disagree on what the work modes are called. One form uses SELECT/INSERT/UPDATE/DEFAULT, another uses Read/Write/Modify, and this form uses New and Update. The modes are being brought under one shared set of names: View, Search, Insert and Update. This form still checks for New, so it needs to follow. The lookup buttons for batch number, sequence number, reporter and person in charge must keep working exactly as before: they open while a record is being created or edited and do nothing otherwise.

Four button handlers in this form gate on the same condition: `_xbe제조번호_ButtonClick`, `_xbe일련번호_ButtonClick`, `_becRPTR_NM_ButtonClick` and `_becCHRG_NM_ButtonClick`. Each acts only when `_pWorkMode` is `WorkMode.New` or `WorkMode.Update`. The batch and sequence handlers also check that the report type in `_xicRPT_TY_CD` is not "1". The two pharmacist handlers open `frmPharmacistinfo` and hook its select event. In the shared naming, the creating state is `Insert`, so `New` has to become `Insert` at every one of these checks. If any check is missed, that lookup either fails to build or stops opening in create mode.

I could keep `New` as an alias of `Insert` in the enum and leave this file alone. That would keep the naming split alive, which is what the rename is meant to end, so I change the call sites. I also drop the `YS.Core.WinForm.Report` using. It looks unused here, but I still need to build and confirm nothing in this form relies on it. The inline comment still says "New or Update mode" and the code after the rename says `Insert`. Updating that wording is worth considering for consistency, but it does not change behaviour. I also need a project-wide search for any remaining `New`, `Modify`, `Read` or upper-case mode names, because the sibling forms are being moved over at the same time.

Tests should pin down the following. In Insert and in Update mode, each of the four buttons opens its lookup. In View and in Search mode, clicks do nothing. With report type "1", the batch and sequence lookups stay blocked even in Insert or Update.